The gauge context menu code in the MarketView namespace no longer builds against the data and model layer the rest of the application now uses. It still reaches market, category and symbol data through an older access path, and it uses member names and helper types that the indicator, category and correlated-item models no longer expose under those names. The bull/bear "open correlated chart" menu, the indicator parameter lookup and the visibility converters need to work again with the current market managers and models. The menu text, arrow logic and command wiring should stay as they are.

This file builds the context menu for a gauge indicator. It sets the menu's DataContext to a pairing of the ViewIndicator and its GaugeGroup. For bull/bear indicators it fills the menu with one item per correlated symbol. Each item shows the symbol and its category name, plus the momentum scaled by 100, and carries ViewCommands.OpenChart. Right now every lookup in that path goes through Services.DataSource, using GetComplexMarket, GetMarket and GetCategory. It reads category.DisplayName, item.Momentum and parameter.ParameterName. It wraps the pair in a Pair type and converts visibility through MarketView.VisibilityConverter. None of that lines up with the model surface the surrounding code now targets.

The neighbouring view models point the same way. Portfolio loading now calls PortfolioManager.Instance and DataMgr.Instance directly. Several files alias ViewMarket to ModelView.Models.ViewMarket and pull in the BusinessServer namespace. So I am moving this file onto the same managers. Complex markets come from BusinessServer.DataMgr.Instance.GetComplexMarketById. The plain market and the category come from BusinessServer.MarketManager.Instance, through GetMarket and GetCategoryById. The category's human-readable text is Description rather than DisplayName. The correlated item's momentum is its Value. The parameter's identifier is Name. For the menu context I use a standard Tuple instead of Pair. For visibility I call Utility.Wpf.Helpers.DependencyObjectHelper.ToVisibility. I write ViewMarket.Create fully qualified as ModelView.Models.ViewMarket, because the unqualified name is probably ambiguous from inside this namespace.

I am not adding a local adapter that keeps the old member names alive. The other files already call the managers directly, and a shim here would be one more path to keep in sync. Renaming at each call site keeps the behaviour readable. The fallback from an empty description to the internal name stays. So do the sign comparison between momentum and correlation, and the separate neutral resource for a zero correlation. Only the property feeding them changes.

Two points need care. First, Value must really be the same fraction that Momentum was, or the ×100 display and the arrow direction will silently change. I need to confirm that on the correlated item type before relying on it. Second, the change from Pair to Tuple alters the DataContext type. Any menu command handler or XAML binding that casts the DataContext, or binds to its parts by member name, has to move along with it. That probably means the Item1/Item2 naming instead of whatever Pair exposed, and I still need to find those consumers. I also want to check that GetComplexMarketById and GetCategoryById behave like the old calls when an id is unknown. The loop dereferences market.CategoryId and category right away.

While I'm here I notice that ToHiddenVisibility passes Visibility.Collapsed, exactly like ToCollapsedVisibility. That is out of scope for a retargeting change. It deserves its own look rather than being carried along unexamined.

For tests, I want the following pinned down. The menu DataContext carries the same indicator and group instances. A correlated item whose category has an empty Description shows the category Name, and one with a Description shows that. A Value of 0.034 renders through the format string as 3.4. The arrow choice follows whether Math.Sign of Value equals Math.Sign of Correlation, with zero correlation taking its own resource. IsNamedParameter matches on the parameter's Name against the looked-up string. Each generated item still has OpenChart as its command, and its ViewSymbol is added to ViewSymbols.